In the Users configuration area, "Add user" under a role gives a new entry in the tree, but the details form does not turn the filled-in name, login and other fields into a real user. I want a user filled in under a role to be created in that role when the form is left or saved. The user should then show up in the tree. If the login name is already taken, the save must fail with "value already exists" beside the login field, not as an error dialog. Otherwise administrators cannot create users from this screen.

When the navigator selection changes, the details form clears its state, takes the profile and parent role from the navigator, loads a user row if one can be found, shows it, and enables itself only when a row exists. The new-user node carries the key "NEW_USER". Its profile row is kept out of the tables until the user is saved, so probably no stored user matches it. The form then has nothing to edit. The save path only writes field values into userRow and sends `GetChanges()` as an update, so it cannot create a user or attach one to a role.

I'll check the selected node's key in the selection handler. For "NEW_USER", I'll remember the parent role in a new `newUserRole` field and give the form a fresh `UserData` with an unattached `NewUserRow()`, so it is enabled and editable. On save, once the fields are copied, a new user takes its own path instead of the `GetChanges()` update. That path defaults a null Password to an empty string, adds the row, and calls `ControllerWSAddUser` with the role. Adding through the controller seems the right place, since it already ties a user to a role. Building an update changeset for a user that doesn't exist yet would not.

The add selects the new user's node, and that selection reloads this form. So before the call I clear `newUserRole` and `modified`, or the reload could treat the form as an unsaved new user again. If the result is negative, I call `RejectChanges()` and restore the role and the modified flag so the user can fix the input. For -1 or -2, which mean the login already exists, I put `LR_VALUE_ALREADY_EXISTS` on `loginNameText`. The selection handler must now clear that error too. I'm assuming the flag I pass to the controller stops it showing its own dialog; that needs a check.

The tests should cover two cases. First, after choosing add user under Radiologist and filling the name and login, selecting another node should save the user with that role and name, and its profile should appear in the navigator's data. Second, a login that already exists should make `ValidateAndSave()` return false, set the login-field error, show no dialog, and save nothing.